Saving a PDF document does not process optional content inside the logical structure tree the way it does for other parts of the document. Also, loading optional content properties can crash when the document has no pages collection. Saving should handle the structure tree, and loading should tolerate missing pages.

EndSave currently runs PrepareFormFields, CleanupOutlines, CleanupPageLabels and the other cleanup steps. It never calls anything on structureTree, so optional content referenced from the structure tree is left out of the save-time handling. I want to call structureTree.HideOptions() at the very start of EndSave, before form fields and outlines are prepared, so later steps see the structure tree in its final state. The call has to be guarded by a null check because a document need not have a structure tree. I still need to check that HideOptions exists on that type and behaves as expected.

Separately, the loop that reads OCProperties walks pages.Count without checking pages. That throws when the page collection was never built. Adding pages != null to the loop condition skips the per-page property scan and still builds optionalContentProperties. Tests should cover saving a document with and without a structure tree, and loading OCProperties when pages is null.